World and biome facts are scattered as bare numbers. The terrain builder colours sand against a private water level of 4, tests biomes with literal 3 and 2, and other code counts block types 6, 11 and 12. The world size, height and seed (280, 18, 20260704.0) are repeated wherever a HeightField is built. The biome names also don't fit their use: biome 2 is the dry desert land, yet its name says wheat field. Old phase tags in comments no longer mean anything. I want one readable, shared vocabulary for these values, with the world looking and behaving exactly the same.

The terrain builder keeps its own `private const int WaterLevel = 4` and uses it to decide when `GroundColor` paints sand. `GroundColor` then branches on `biome == 3` for the mountain snow line and `biome != 2` to leave the desert's base colour alone. The other files do the same with block types: wood is 6 in the trunk-height count, crystal is 11, and wheat is 12. The `HeightField(280, 18, 20260704.0)` arguments appear in the builder tests and in the single-chunk test, and the test comment says Main.cs builds its world with these same values. None of these numbers is tied to the others, so changing the water line or the seed in one place would silently split the world from its colouring and its tests.

The fix is to give each fact one name. The builder's water level should read from the shared world configuration instead of a private copy. The biome checks should compare against the `Biomes` constants. I am also renaming those constants to what they actually are: `Plains`, `Forest`, `Desert` and `Mountain`. Their own doc comments already call index 2 "the dry, straw-coloured land (desert dust)", so `GriefWheatField` misleads, and the same goes for `PlainMeadow`, `ForestSpiritGrove` and `RockyHighland`. The names then match the `BiomeColor` comment (plains, forest, desert, mountain) and the weather code, which switches rain, snow and dust on per biome.

An enum for biomes is tempting, but I'm keeping plain `int` constants. `Column.Biome` is an int, `BiomeColor[biome]` indexes an array with it, and `WeatherEffects.Update` takes an int. An enum would force casts at every one of those sites for no behavioural gain. Block types follow the same pattern as named int constants. In the builder I'll also rename the oddly named `tomeBiomes` array to `biomes`. I'll drop the redundant `(float)` cast in the dry-shore lerp, because an int times `0.22f` is already a float with the same value. The P0.x and "Phase 1" tags come out of the comments, since the surrounding text already explains what each piece does.

The main risk is a value drifting during the move. The shared water level must stay 4, or the sand band at WaterLevel + 1 and below shifts and every shoreline recolours. The shared world size, height and seed must equal 280, 18 and 20260704.0, or the tests would build a different world than before. The block constants must map wood to 6, crystal to 11 and wheat to 12. I'm leaving the snow thresholds (12 and the divisor 5), `DryStart` and the 8 - height valley term untouched; this is a naming change, not a retune.

Every user of the old biome names has to follow the rename. That includes `DecorationSpawner`'s tuft, wildflower and boulder checks and the boulder test. Main.cs probably needs to build its HeightField from the shared configuration too, and any other place that still passes 280, 18 or the seed by hand needs a look. The same goes for any code still comparing `Biome` against literal numbers.

For tests, the existing world-builder tests should keep passing unchanged in behaviour, now built from the shared configuration. It is worth pinning that the biome constants keep the values 0 to 3 and that the configured water level, size, height and seed equal the old literals. A `GroundColor` check for a mountain column, a desert column and a low shore column would confirm that the colouring is identical after the rename.